Several UI test classes each repeat the same boilerplate. Each taps the main menu's play button at (400, 235) and waits for the menu to hide. Each reads the game screen's private "state" and "player" fields through reflection, using its own copies of the same helpers. The wanted outcome is that these tests share one common way to start a game and read the current game state and player. That makes the tests shorter and keeps them consistent when the screen changes.

In this highscore test class, SpinAndOpenHighscore starts play by tapping (400, 235) and then waiting until run.Menu.Visible is false. A local State helper reads GameState through GameRun.Field on run.Screen's "state" field. The server-sync test reaches the player's PunkteKonto with GameRun.Field<Player>(run.Screen, "player"). The gamble, store and paytable test classes copy the same tap-and-wait step and the same State helper, and several also have a player lookup. Whenever the field names or the play-button position change, every copy has to change with them.

I am moving these onto GameRun as a Play() method plus State and Player accessors. In this file that means deleting the local State helper, calling run.Play() in SpinAndOpenHighscore, and switching both polling conditions to run.State and run.Player. Helpers specific to one class, such as Meter, Credits and Store, stay in their classes, and Meter and Credits simply build on run.Player. Play() has to keep the old wait for the menu to disappear. Otherwise taps such as StartX, BarY could arrive before the game screen has focus. The existing assertions on GameState.Normal and PunkteKonto == 5 should keep passing as they are.